When uploading a new enhanced arch mesh to the GPU fails, the error is silently swallowed and the upload is simply retried on the next call. The caller never learns about the failure, so its fallback rendering never runs. Failures should reach the caller.

Right now UploadIfNeeded builds a fresh vertex buffer, VAO, line buffer and index buffers before touching the current ones. If anything in that block throws, the catch deletes only the new buffers through DeleteGpuBuffers and returns. The previously uploaded mesh stays current, and the mesh and serial are not recorded. The effect is that a broken mesh fails quietly on every frame. The caller has a fallback path it could take, but it never gets a signal to take it, so we keep drawing the old mesh with no indication that anything went wrong.

The smallest fix is to keep the cleanup and rethrow instead of returning. Rollback still happens first, the old buffers and recorded state are left alone, and the exception reaches the caller's fallback. I considered returning a status flag instead, but that would mean changing the signature. A bare throw also keeps the original stack trace. I'll update the doc comment to match.

It's still worth checking that every caller of UploadIfNeeded actually catches and falls back, because an uncaught throw inside the render loop would be worse than today's silent retry. A test should force an upload to fail and then confirm three things: the exception propagates, the old buffer handles are unchanged, and the new handles are deleted.